The KNX side's ESF description builder now takes one more argument. The Modbus ESF import path in this file still calls it the old way, so the file no longer compiles. I want the import to build again and to behave exactly as it does now. The description should still be assembled from the chosen group parts, object name and separator, and stored on each Modbus object for every import mode (checked rows and rows not yet present). Anyone importing an ESF project into a Modbus configuration depends on this.

In this file, `mExternal.ExtractDescriptionFromESF` is called in three places, always nested inside `mInternal.ExtractObjectInfoFromESFRow`. Two calls are in the loops over checked rows, indexed by `i` and `j`, which also record `num`. The third is in the branch where `list.Count == 0`, meaning the row has no existing match, and that branch then does `continue`. Each call passes the row, the `descGP`, `descGS` and `descGA` flags, `descObjName` and `separator`. The method's signature has gained a trailing parameter, so all three calls now fail to compile.

The other callers across the project supply `-1` for the new argument, and I'll do the same here. The value is probably a "no specific value" sentinel that keeps today's behaviour, but I still need to check inside the method what `-1` means before relying on that. I could give the parameter a default value instead, which would leave these calls untouched. I prefer passing it explicitly, as the sibling files do, so every call site states its choice and stays consistent.

Three calls in one other file now store the result as a `string` where they used to hold an `Int32`. Here the result goes straight into `ExtractObjectInfoFromESFRow`, so I need to confirm that the Modbus-side overload accepts that type. Other signature changes are happening at the same time, namely `CreateKNXObject` and `AutoASCIIString`. Any calls to them in this file also need a look. A test should import an ESF export through each of the three paths: the two checked-row loops and a row with no match. It should assert that each Modbus object gets the same description text as before for a range of part and separator combinations.